`SoulGearListItem` has a public `data` getter that no game code seems to need; it exists only so a test can read the row's soul gear entry. That getter should go, and the row's data should stay private. The hero info test should also open the window the way a player does, by touching the hero's icon in the hero inventory, and not through a test-only shortcut. The test still has to check that the detail page is what shows.

Two tests depend on things the game does not need. The soul gear test reads `row.data.soulgearId`, which only works while `SoulGearListItem` exposes `_data` through a public property. Once that property is gone, the test can read the private `_data` field through the existing `Page<T>` helper, which already pulls named members such as "uiMenuDetailInfo" and "uiSummonButton". That keeps the `0xA01` check without changing the component's API. The hero info test calls `OpenHeroInfo(hero, HeroMenuType.DetailStat)`, which picks the menu type itself. So it never checks that the inventory's real path opens the detail page.

For the hero test I plan to create the InventoryCreature window through `EventGenerator.instance.UpdateGUI`. Then I build a `PortraitIconAsPlayerInven` whose `invenCreatureData` is the hero, and call the non-public `OnSelectItem` by reflection, since that is the handler an icon touch reaches. I do not want to widen `OnSelectItem` for the test. The reflection call needs `System.Reflection` for `BindingFlags`, and I still need to check whether the file already imports it. After that I fetch the HeroInfo window from `GUIManager` and assert that it is open. The existing assertions stay: the detail page is open and `uiMenuPotentailUP` is not. The icon GameObject is never destroyed. That is probably fine here, but it is worth checking if tests share a scene.